The medical-insurance (医保) module has no shared place for its prompt text, such as the parameter-error, empty-code, unknown-check-type, context-key and undefined messages. Each caller would otherwise hard-code the Chinese strings. These messages should be defined once in the common constants so every caller shows the same wording.

The common constants class in RenneZa.His.Common holds string constants grouped in regions, ending with the 手麻系统 dictionary codes such as How_Surgery. There is nothing there for insurance messages: "参数错误：", "编码不能为空", "未知的校验类型：", "设置上下文数据：", "键", "未定义". Calling code probably repeats these literals, and that drifts. I could add more const strings the way the file already does. I prefer an enum of keys plus a static readonly Dictionary mapping each key to its text. The messages then form a typed, enumerable set, and a caller cannot pass an arbitrary string as a key.

The dictionary goes inside the existing class. The enum sits next to it at namespace level, so callers reference YiBaoList directly. Some entries end in a colon because they are prefixes to be concatenated with details. A test should check that every YiBaoList value has an entry and that the texts match exactly. Callers still need a look to switch over from their literals.